Across the codebase, several expressions carry casts that add nothing. In the console log collector, the "Fore;Back" color parsing wraps already-typed ConsoleColor values in an extra cast. This clutters the code and trips redundant-cast analyzers. The wanted outcome is the same behavior with the noise gone.

In the console collector, each half of the "Fore;Back" setting is parsed with EnumType.Parse<ConsoleColor>, which is given a ConsoleColor default and probably returns ConsoleColor. The conditional's other branch is global::System.ConsoleColor.Gray or Black, so both branches already have the same type. The outer (ConsoleColor) cast on foreground and background therefore does nothing. I'll drop it and let var infer ConsoleColor. The fallback rules stay exactly as they are: Gray when colors has no first element, Black when it has no second, and the same defaults passed to Parse when a value does not parse. The tuple stored in _severityToColorMap keeps the same element types.

The same cleanup applies elsewhere. In places like `: (long?)null`, target typing now makes the cast unnecessary. In the converter, `(ulong)(uint)number` can become `(uint)number`, because the conditional still widens to ulong. I should confirm the language version supports target-typed conditionals. The change is behavior-neutral, so existing color-mapping tests should keep passing. A test could pin down both defaults: an empty value and a value that fails to parse.